A corrupt or unreadable save file currently makes `LoadData` throw during reading or parsing instead of returning false, and it leaves the file stream open. Loading should report failure cleanly for any bad save file and always release the file handle, so the game can carry on.

At present `LoadData` opens the save with `File.Open`, deserializes it with a `BinaryFormatter` whose binder is a `StringOnlyBinder`, and parses the string with `JSONObject.Parse`. The doc comment says plainly that parse errors from reading the file sit outside the try and reach the caller. A truncated file, or one holding something other than a top-level string, probably makes `Deserialize` or the cast throw. Malformed JSON may make `Parse` throw. Either way `fileStream.Close()` is skipped, and the handle leaks.

I'll wrap only the deserialize and parse in their own try, return false from the catch, and close the stream in a finally. That way the file is closed on every path, and `hasSave` is set only after the read succeeds. Moving everything into the existing try that already guards the apply step would blur the two failure kinds, so I keep them apart. I'll update the doc comment to match. A test should feed a garbage or truncated save file and expect false with no exception. It should then check that the file can be opened again or deleted, which shows the stream was released. Callers that relied on the exception still need a look.